When a plate background is turned to vertical, its holes are drawn in the wrong places. The length now runs down the screen, but the holes in vertical mode do not turn with their label cell. They keep their horizontal width and height and their offsets. Some styles also place holes by the wrong margin, so they drift off the edges they belong to. Holes on the preview should sit on the same edges of each label cell in both orientations. The tests should catch this for single, double and four-hole styles, including plates with more than one cell.

The plate drawing has a horizontal and a vertical branch for each hole style. Some vertical branches do not rotate the hole. They keep the horizontal shape, width by height, and mix up the per-cell offsets: x goes into the Y coordinate and y into X in some places, and the reverse in others. For Single4 the vertical branch centres across the paper with mLeft instead of half the hole's width. In Four2 the bottom pair leans on mLeft's starting value of 3 * DPI, and the second top hole uses HoleMarginTop where the bottom margin belongs. With one cell most of this hides, which is probably why nobody noticed.

The fix in the drawing code is to treat a vertical hole as the horizontal one turned a quarter. The rectangle becomes height by width. The cell offset y moves it along X, since the length runs down the screen, and x moves it along Y. It is centred with width / 2, and each hole uses its own top or bottom margin. Once no case that keeps mLeft's starting value reads it, the comment about why it starts at 3 * DPI is wrong and needs rewording. I still need to check the other hole styles' vertical branches against the same rule.

The existing test, PlateCentresItsSingleBottomHole, scans a fixed band of rows for the grey outline colour and checks only that the hole is centred horizontally. That cannot cover the bug. It never turns the plate, it cannot tell two holes apart, and the fixed row band only fits one layout. Exposing the hole rectangles from Plate would be more direct, but the drawing computes them inline and calls DrawRoundRectangle, so I would be restructuring the drawing just to test it. Reading pixels keeps the test on what users actually see.

So I'll add a helper that draws a plate with ShowHitInput off, so nothing extra lands on the canvas. It sizes the bitmap from PaperBounds, with some slack, and collects every pixel in the 0x686868 grey inside the paper, inset by 4 pixels so the paper's own border stays out. It then groups those pixels into 8-connected clusters and returns each cluster's bounding box, ordered top to bottom and then left to right. That order makes the expected arrays easy to write and to compare. This only works if holes never touch each other or the border. With the chosen model they sit at least 12 dots from the edges, so they stay apart.

The model is 50 by 30 mm at DPI 4, with HoleWidth 10 (drawn at half, so 20 dots), HoleHeight 4 (16 dots) and HoleMarginBottom 5 (20 dots). A second cell sits HSpace 5 mm further along. Horizontally, Single4 must give one hole at (90, 84), 20 by 16. That keeps the old test's intent and pins it down exactly. Vertically every hole must be 16 wide and 20 tall. Single4 sits at (20, 90). Double6 with two cells gives holes at X 12 and 84, at Y 90 and 310. Four2 with two cells gives eight holes, at Y 40, 140, 260 and 360, each row split at X 12 and 84.

Those numbers check that the holes turn with their cell, that the second cell's holes shift down, not across, and that Four2's top and bottom pairs each use their own margin. Rectangle.Truncate could shift a pixel on fractional positions. With these values every coordinate comes out whole, so the exact equality holds.